Where the combobox and its panel get their anchors, the value is written with a redundant cast to AnchorStyles and extra nested parentheses. This is noise that makes the layout code harder to read. It should read as a plain combination of the flags, with the anchoring behaviour exactly as it is now.

Right now the combobox's anchor is set to the AnchorStyles value (AnchorStyles)((AnchorStyles.Top | AnchorStyles.Left) | AnchorStyles.Right). When Parent is not null, the panel gets the same expression. AnchorStyles is a flags enum, so OR-ing its members already gives an AnchorStyles. The cast does nothing, and the inner grouping does nothing either, because | is associative. I'll write both assignments as AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right. That is the same value, so the combobox and panel stay anchored to the top, left and right edges exactly as before. The else branch for a null Parent is left alone.

This is part of a wider pass that removes redundant casts and dead code elsewhere, so the only requirement here is that behaviour does not change. There is no new logic to test. At most, a check could confirm that both controls still report Top, Left and Right anchors after the panel is built.